Starting or stopping a RAPID task rejects valid arguments, or lets invalid ones through. The range checks in Start and Stop still use the old enum bounds. They no longer match the regain, execution, cycle, start-check and stop-mode values the controller's RobAPI expects. The symbol lookup under a given RAPID data block also searches globally instead of inside that block. Every valid mode should be accepted, out-of-range ones refused, and the lookup kept to the block.

The task adapters now talk to the RobAPI interop objects directly, and Start passes regain, execution, cycle and check through as ints. The adapter notes that RegainMode, ExecutionMode, ExecutionCycle and StartCheck share the RobAPI values. So the guard in this file must bracket each enum by its real first and last member. Today it checks against RegainMode.Clear through RegainNoClear, ExecutionMode.None through StepOver, ExecutionCycle.AsIs through Cycles, and StartCheck.None through SyntaxProgPanel. Those bounds probably no longer describe the enums. I will use Continue through Clear, Continuous through StepMotion, AsIs through Max, and None through CallChain. Stop gets the same fix: Cycle through Immediate replaces Instruction through Stop, and its comment follows.

I keep the bounds tied to the enum's own members rather than to literal numbers. That way the check follows the enum if it changes. Listing every member would be more exact if the values have gaps, so I still need to check that each range is contiguous. The first argument that fails is the one named, in the order regain, execution, cycle, check.

The symbol search that starts from rapidData[0] already asks for local, recursive constants, persistents and variables. With SymbolSearchMethod.Global it ignores that starting block's scope. Block is the method meant for searching under a given block, so I switch to it.

Tests should cover Start and Stop with each boundary member, accepted, and with one value past either end, rejected with the right argument name. A block search should return only symbols declared under that block.